In the long-span login bonus, entries in the recommended strip and the "next item" preview should wear the recommended ribbon. Today the item takes the ribbon only from its data's isRecommended flag, so these views can show the normal ribbon instead. The calling screen needs a way to force the recommended look.

LoginBonusItem.Init takes loaders, the data, is_longspan and will_show_name. In long-span mode it turns on exactly one of normalRibbon and recommendedRibbon, chosen only by data.isRecommended. The LoginBonus screen calls Init with named arguments isLongSpanLB and isRecommended, and neither parameter exists on the method. I'll rename those calls to is_longspan. I'll also give Init an optional isRecommended parameter, defaulting to false, so existing callers keep their current behaviour.

I'll OR the caller's flag with data.isRecommended rather than let it override the data. That way data already marked as recommended still shows the recommended ribbon, and the two ribbons stay mutually exclusive. The flag only matters inside the is_longspan branch. The next-item preview passes is_longspan: false, so isRecommended has no effect there, which is probably worth confirming. A test should pin down three things: in long-span mode, either flag being true shows only the recommended ribbon; both false shows only the normal one; and other call sites still compile.